Barcode generation builds its file paths by gluing a hard-coded backslash between the folder and the file name. This covers the temporary barcode file and the final PNG, JPG or BMP output. On a system whose separator is not a backslash, or when a configured folder already ends in a separator, the result is a wrong or doubled path. The library then reports an output failure or writes the image to the wrong place. Paths should be built correctly no matter the platform or how the folder is given, so the generated image lands where callers expect.

Right now GenerateBarcodeMain checks that the temporary file exists, loads it into a Bitmap, and saves the resized image. Each step builds its path as myPara.tmpPath + "\\" + myPara.tmpBarcode, or myPara.BarcodeFilePath + "\\" + fileName. The per-format writers in the other files build the temporary path the same way when they save their bitmap. The hand-written backslash is the root cause. It bakes in the Windows separator. It also doubles up when a directory value already ends with one. A doubled separator is usually tolerated on Windows, but it is sloppy, and on other platforms the backslash becomes part of the file name.

I'll use System.IO.Path.Combine everywhere a directory and a file name are joined. It inserts the platform separator only when one is needed. That is simpler than trimming and re-appending by hand. The writers and the reader must agree exactly on the temp path, so every place that saves the temp file changes alongside this file. If only some changed, the existence check could miss a file that was written under a slightly different string. One edge to keep in mind: Path.Combine returns the second argument alone if it is rooted. So an absolute tmpBarcode or file name would ignore the directory. That is probably not how these are configured, but it is worth checking.

Tests should run generation into a directory under the system temp path. They should assert that the result is BarcodeSuccess, that the image sits at Path.Combine(directory, expected name), and that BarcodeFileName reports that name. The expected name follows the extension rules: png stays png, jpeg becomes .jpg, and an unknown extension falls back to .bmp. The decoded image format should match as well. Since the temp file has a fixed location, the tests should not run in parallel.